Loading a bill-of-materials tree crashes when a node has no parent to attach to. This happens for a top-level code, or when a child's parent prefix has not yet been added to the tree. Such nodes should be skipped quietly rather than throwing, so the tree still loads.

The method places a node under its parent. It works out the node's depth with GetDepthofMine and subtracts one. It takes that entry from arrEncodeRule to get the parent prefix length, cuts that prefix from node.ID, and searches TreeView1.Nodes[0] with FindNodeByID. Two paths fail. If the subtracted depth comes out below 1, the parent prefix lookup runs at a level the encoding probably doesn't treat as a parent. A top-level node could even produce a negative index. And the comment itself says MyParent stays null when no node has the prefix, yet MyParent.Nodes.Add runs anyway and throws a null reference.

I'll add two early returns. One fires when myDEPTH is below 1, before any indexing. The other fires when MyParent is null after the search. This keeps the existing encoding logic intact and skips nodes that can't be placed, instead of reordering the input or building placeholder parents. Skipped nodes are simply not added, so callers probably need a look if they expect every node attached. Tests should cover three cases: a depth-1 code, a child whose parent prefix is absent, and a normal child that still attaches under its parent.